The test claiming that the mini-forge crafts a recipe from its ingredients, and not without them, does not craft anything. It looks up the "Ice Oxygen Refill" recipe, puts eight Ice in the player's inventory and checks that the count is eight. A broken crafting flow would still pass. The test should act as a player would, going through the real screens with keyboard input. It should craft a machine from exactly the ingredients it needs, check that those ingredients are used up, and check that trying the same craft again with nothing left does not make a second machine.

Right now the test builds a fresh world through NewWorld, fetches a recipe from RecipeCodex.Codex and never uses it. It then adds Ice to the player and asserts the amount. Nothing in it touches the crafting screen or the code that consumes ingredients, so the test's name promises far more than it checks. I want it to follow the path a player takes: open the inventory, switch to crafting, choose a recipe, confirm it, and then look at the inventory afterwards.

To do that without a window I feed keyboard states straight into InputState.Instance.Update. Then I run GlobalHelpers.screenManager.Update and Draw with a fixed GameTime. One frame holds the keys down, and a few empty frames follow, so the release is seen and any screen transitions settle. I draw every frame because some screens probably do layout or selection work during Draw. After each step I check that the expected screen is the topmost one in GetScreens(): the InventoryScreen after I, and the CraftingScreen after E. If navigation breaks, the test then fails at that point and not at a misleading count later. Tutorial popups would likely cover the screen stack and swallow input. So during setup, next to StorageContainerIO.Initialize, I save options with ShowTutorials off, which keeps the run deterministic.

For the recipe I move away from the ice refill. I pick the Centriforge 4D Fabricator under the machines category, which is one Left press from where the crafting screen opens, according to my reading of the category order. That still needs checking against the screen code. I give the player 20 Light Basalt, 4 Copper Ore and 4 Silicon. My understanding is that this is the whole cost, so after two Enter presses (select, then confirm) there should be exactly one fabricator. The combined amount of the basalt, copper and silicon should be zero. Whether AvailableTypes("Basalt") picks up Light Basalt depends on how it matches item types, and I need to confirm that before I rely on the sum.

Last, I press Enter twice more with nothing left. The fabricator count must stay at 1. That covers the "not without them" half of the name and catches a crafting path that skips the ingredient check. Only the test file and its using directives for Input, IO and Screens need to change.